On the format styles settings page, a style that is added and saved, then removed and saved again without reopening the page, still stays in the styles folder. It comes back the next time styles are loaded. Removing a style and saving should delete it from the folder, whether it was there when the page opened or was saved during the same session.

In ItemsEditor, `_items` is the array loaded from the repository when the page is set up. Save deletes `_items.Except(_bindingList)` from the folder, writes every style in the binding list, and then hands the list to the formatting service. `_items` is never updated after load. So a style added after load and saved once is written to the folder but is never part of the snapshot. When the user later removes it and saves again, the except set does not include it, and the file stays. Rather than tracking adds and removes separately, I'll refresh `_items` to `_bindingList.ToArray()` at the end of Save, after the writes and the service update succeed. That keeps the current rule that a failing delete or save leaves things as they were, and the next Save then compares against what was last written. I'll also update the comments that describe `_items` as the load-time snapshot.

For the test, I'll extend the existing saved-style test. I'll reach the private `_bindingSource` through reflection, add a style and save, remove it and save, and then assert the folder no longer lists it. Cleanup should delete both styles in case the assertion fails.